The test method names in ResultsTests, and in the race and menu suites beside it, start with codes such as W1_, W2_, W3_, R1_ and M5_. These codes mean nothing to someone reading a test report. The names should read as plain sentences that describe the behaviour, so a failing test explains itself without anyone having to look up what the code stands for.

In ResultsTests, each [Fact] method name starts with a short code. W1_ marks the result panel test, W2_ marks the two reward and progress tests, and W3_ marks the achievements UI test. The rest of each name already describes the behaviour in words. The codes probably grouped the tests against some plan, but in a runner's output they are noise, and they force readers to know a scheme that nothing in the file explains. Because two tests share W2_, the codes are also not unique identifiers. I will drop the prefix and capitalise the first remaining word, so a name like The_result_panel_shows_the_race... reads as a sentence. The race and menu suites get the same treatment, including the parameterised control scheme test, so all three files follow one convention.

Only the method names change. The bodies, attributes and assertions stay as they are. Before finishing, I still need to check whether any test filter, CI configuration or document refers to these names or to the prefixes, because a rename would break those references.